In the hub setup, the "open setup spoke in new tab" action does nothing. If a spoke row is selected, the handler just checks for a selection and stops. Clicking it for a spoke row should open that spoke's setup in its own tab next to the hub's, and select that tab. That way an operator can configure a spoke without leaving the hub view. Separately, the make-as-hub handler needs to be reachable from the i2i setup control that hosts this one.

Today OpenSetupSpokeInNewTab_Click_1 tests SpokesMapGrid.SelectedItem and has an empty body. The grid's selection is also the wrong source. The button probably sits inside a row, so clicking it does not necessarily select that row. I'll take the spoke from the sender's DataContext as a SpokeItem instead. To find where to put the tab, I'll walk up from this control: its Parent should be a TabItem, and that TabItem's Parent the TabControl. The host control now adds hub and spoke setups as tabs, so this fits. If either lookup fails, as when the hub control is hosted some other way or the sender has no spoke, I do nothing rather than throw. The new tab holds a SetupSpokeControl built with false and spoke.SID, with "Spoke " plus the SID as its header, and it gets selected.

MakeAsHub_Click_1 goes from private to internal so the host's shared button handler can probably call it. A test should click a row's button inside a hosted tab and check that a new selected tab appears with the right SID. It should also check that nothing happens when the control isn't hosted in a tab.